The SubForm drawing code still references the old bririlin.unity namespaces, including its Graphics type. Those namespaces are being replaced by kairo.unity, so the move-order selection drawing needs to reference the new namespaces and stop importing ones that are no longer needed. Otherwise the project will not build once the old framework is gone.

This partial of SubForm imports bririlin.unity.surface, media, form, ui, media.upl and util, plus dg. DrawMoveOrderSelect also takes a fully qualified bririlin.unity.ui.Graphics. The UI framework now lives under kairo.unity. The other SubForm partials and the data classes such as Effect, Character and ComboPopup are switching to kairo.unity.ui.Graphics as well. If this file is left alone, the method signature will not match what the callers pass, and it will stop compiling when the old namespace is removed.

I'll map surface, form, ui and util to their kairo.unity equivalents. I'll drop media, media.upl and dg rather than remap them. I'm assuming nothing in this file uses them, but that should be confirmed by compiling. The parameter keeps its full qualification as kairo.unity.ui.Graphics. With UnityEngine also imported, a bare Graphics could be ambiguous. A clean compile of all SubForm partials is the real test. It should show no bririlin references left and no unresolved types in this method.